The data layer cannot be used outside the original designer setup. When the service touches the entity model, for example to add a user and read it back, the Entity Framework runtime probably fails to resolve the associations between users, groups, subjects, courses, homework, submitted work, files, results, logs and messages. We want the model to load reliably and every navigation between these entities to work, so the service can run against a fresh database built from the shipped schema and be covered by automated tests.

Right now the file begins directly with the HWmanagementDB namespace, with its using directives inside it, and declares nothing at assembly level. The entity classes in it probably follow the attribute-based EntityObject style from System.Data.Objects.DataClasses. In that style each navigation property names a relationship by model namespace and relationship name, and the runtime expects a matching EdmRelationship declaration on the assembly, together with an EdmSchema marker. Without those declarations, building metadata from the CLR types probably fails the first time a query or save touches a related entity.

This is the likely reason the service cannot be exercised end to end yet. The planned test base deletes any old hwork.db, builds a new one from hwork.sql through SQLite, creates a Manager, and calls AddNewUser. The first test then checks that GetLoggedInUser returns the stored user without the password. If the model's associations cannot be resolved, even that simple path probably breaks.

I will add the EdmSchema marker and one EdmRelationship per association in the HWorkModel namespace, placed before the namespace block, and import System.Data.Objects.DataClasses and System.Data.Metadata.Edm at file level so the attribute and RelationshipMultiplicity names resolve. I could instead move to plain classes with a different mapping style, but the entity code already expects attribute-based metadata. Declaring the missing relationships is the smallest change that matches how the types are written, and it leaves the repository and service code alone.

The declarations have to match the model exactly, or the runtime will reject them. The foreign-key associations take the trailing true flag, and the three many-to-many link tables take no flag: USERonGROUP, USERonSUBJECT and GROUPonHOMEWORK. Multiplicities must follow the schema. FILE is ZeroOrOne against HOMEWORK, because homework may have no attachment, but One against HOMEWORKDONE, because a submission needs a file. USER relates to MESSAGE twice, as FK_MESSAGE_USER and FK_MESSAGE_USER1, probably one for the sender and one for the recipient. Both names must match what the MESSAGE navigation properties refer to. The remaining one-to-many links are COURSE to SUBJECT, GROUP to COURSE, HOMEWORKDONE to HOMEWORK and to USER, LOG to USER, and RESULT to HOMEWORK and to USER. The HWorkModel namespace string must equal the conceptual model's namespace, which still needs a check against the model's other metadata.

Other pieces move with this. In the generic repository, the Get parameter becomes includeProperties, and any caller that passes it by name needs a look. That file also aliases EntityState to System.Data.EntityState, probably to avoid an ambiguity once both the Entity and Objects namespaces are imported. The host switches WSHttpBinding to SecurityMode.None and stops setting the Policy15 exporter version. The test project needs hwork.sql copied next to the test assembly, and it sets Program.log to a new Logger, the way Main does.

The tests should first pin the round trip already drafted: after AddNewUser, GetLoggedInUser returns the same Neptun, name, email and rank, and a null password. Beyond that, I want at least one test that walks a relationship, such as putting a user into a group or attaching a file to submitted work, so that a wrong multiplicity or a misnamed relationship fails a test instead of surfacing at runtime.